The Manage Devices screen is meant to list every device signed in to the family, but nothing records a device when someone signs in, so the list stays empty or stale. Each signed-in device should appear once among the family's devices, with its name, platform, app version, the user's display name and a last-seen time. Signing in again on the same device should refresh that entry instead of adding a duplicate. If registration fails, sign-in must still work. After a sign-out, the next sign-in should register the device again.

Today the auth service looks up the app user row for the signed-in auth user and caches it as _appUser, with a fallback to the local mirror. Nothing writes a devices row, even though the device list view model now reads devices filtered by family_id. The natural hook is the point where _appUser becomes non-null from the server lookup. At that moment I know the family id and display name, and the _authUserId guard has already confirmed the session is still the one that started the lookup.

I will fire off a RegisterDeviceAsync through the existing _deviceRegistration runner so sign-in does not wait on it. The runner probably serialises or deduplicates concurrent runs, but I need to check that. The method re-checks _deviceRegistered, that _deviceIdentity is present and that _appUser is set. It then upserts a SupabaseDeviceRow keyed on device_instance_id, which makes a repeat sign-in update the existing row rather than insert a duplicate. This only works if the table has a unique constraint on that column, so the migration still needs a look. For Platform I use the push service's platform when it is known and otherwise fall back to the OS platform name. Failures are logged as warnings and swallowed, because registration is a side feature and must never break auth.

EndSessionState resets _deviceRegistered, so a sign-out followed by a sign-in, possibly as a different family member, re-registers the device with the new auth user and family. Whether the mirror fallback path should also register is an open question; I leave it out for now. Tests should check three things. A successful lookup produces exactly one upsert with OnConflict set to device_instance_id. A second lookup in the same session does not upsert again. After EndSessionState, the next sign-in upserts again.